The chest-targeting and neighbour-check helpers in the grid controller use unclear or misspelled local names. Examples are a distance variable called "tempMaybe" and a parameter spelled "tempSqures". Elsewhere, chest code still refers to "vases". These names make the pathfinding logic harder to read and search. The code should read clearly, with its behaviour left exactly as it is.

In the nearest-chest search, the loop turns each index in chestIndexList into x and y by taking modulo 10 and dividing by 10. It then sums the absolute differences, which gives a Manhattan distance, and stores it in a local called tempMaybe. That value is compared with minDistance and can replace it. The name says nothing about what the value is, so I'll call it distance. CheckIfAdjacentEmptySquare takes a list parameter spelled tempSqures and scans it linearly for desiredIndex. Fixing the spelling to tempSquares is enough there.

These are purely local renames. The method signature's types and the parameter position stay the same, so callers are unaffected. I'm not touching the strict less-than comparison or the grid-width arithmetic. Related wording in the world controller's game-over check, which still talks about vases, gets aligned to "chests" at the same time. No new tests are needed. Existing behaviour around nearest-chest selection and adjacency should simply still pass after a recompile.